The shared DrawHelper utilities that every serializer relies on have names that say little about what they are. One is cultureInfo_0. Others are FormatRoundTrip/ParseRoundTrip and SplitAll/SplitAtMost/SplitWithEmptyOption. Anyone reading the Serialize/Deserialize code in ProgressJob, ZoneForecast, WeatherWarning, SunTimes and elsewhere has to look each one up to know what it does. I want these helpers to have plain, descriptive names, with every call site updated. Serialized output and parsing behaviour must not change in any way, because existing saved strings still have to load.

ProgressJob.Serialize writes five numbered key=value entries: MaxAge in total seconds, StartTime, ExpireTime, TotalSteps and Note. Numbers are formatted through DrawHelper.cultureInfo_0 and dates through FormatRoundTrip. Deserialize splits the data on the separator with SplitAll, then cuts each entry into at most two parts with SplitAtMost, so a Note containing "=" stays whole. It parses the values back with the same culture and ParseRoundTrip. The logic is sound. The trouble is the vocabulary. "cultureInfo_0" is an unclear, numbered name, and "AtMost"/"All"/"WithEmptyOption" force a reader to check the helper bodies.

My plan is a pure rename inside DrawHelper. cultureInfo_0 becomes Culture, FormatRoundTrip/ParseRoundTrip become FormatDateTime/ParseDateTime, and SplitAll, SplitAtMost and SplitWithEmptyOption become Split, SplitLimited and SplitByOption. I'm choosing to rename the helpers rather than inline CultureInfo and string.Split at each site. The helpers keep one place that fixes the culture and the date format. Inlining would scatter those choices across many serializers and invite drift. I won't touch argument order or semantics. The limit of 2, the true flag on SplitByOption and the separators all stay exactly as they are.

Every caller has to move together, or the build breaks. That includes ProgressJob and ZoneForecast, plus WeatherWarning, SunTimes and whatever else uses these members, which I still need to find with a project-wide search. Because formats must stay byte-identical, a test should round-trip a ProgressJob whose Note contains "=" and whose MaxAge is fractional. It should also check that a string produced before the rename still deserializes to the same StartTime, ExpireTime and TotalSteps.